The OK button handler in the ReplaceMagic search/replace form is hard to read because its locals have meaningless names: num, num2 and textArray1. A maintainer reading btnOK_Click has to work out that num2 is the running key for each search/replacement pair stored in MMain.C, that num is the last list index, and that textArray1 holds the pieces of the confirmation warning. Give these variables descriptive names so the logic reads clearly. Behaviour, keys and message text must stay exactly the same.

In btnOK_Click, when the multi-item list lstSearchMore is used, the code loops from index 0 up to and including lstSearchMore.Items.Count - 1. For each row it adds the search text under the key num2 and the replacement text (SubItems[1]) under num2 + 1, then advances num2 by 2. num2 starts at 0 and is set to 1 on the first iteration, so keys run 1, 2, 3, 4 and so on. After that, unless warnings are suppressed or preview mode is on, it joins textArray1 into a confirmation message and returns if the user cancels. None of this is wrong. The only problem is that the names num, num2 and textArray1 say nothing about purpose.

I'm renaming num2 to pairKey, because it is the collection key for the current pair. num becomes lastIndex, since the loop bound is inclusive (i <= lastIndex) and that name makes the inclusive comparison read correctly. textArray1 becomes warningParts. I'm keeping every expression as it is. That includes the odd "if (i == 0) pairKey = 1" reset and the Conversions.ToString key conversion. Removing or simplifying them here would mix a refactor into a rename, and other code probably looks up MMain.C by these string keys.

The declaration of num2 near the top of the method, which is initialized to 0, gets renamed as well, and so does every use inside the loop. I still need to check whether num2 or num is referenced anywhere else in the method. The names are all method-local, so nothing outside the method is affected. A regression check should confirm that MMain.C ends up with the same entries under the same keys "1", "2", … for a list with several rows. It should also confirm that the confirmation text and its cancel behaviour are unchanged.